The manual-compute tests only cover the successful path. Nothing checks what happens when a formula point refers to a point whose column does not exist, so the computation fails part way through. By then the timezone steps have already written their rows, and users would be left with half-filled timezone and formula tables for the selected period. We need a test that pins down the intended behaviour: the manual compute reports failure and leaves the timezone_data, timezone_data_day and operation_data tables empty. The existing success test must keep working unchanged.

Today the only manual-compute test, ManualComputeFillsTimezoneFormulaAndSpecificConsumptionTables, does everything inline. It seeds the quarter-hour collection data and the day row, and inserts one timezone point, one formula point and one specific-consumption point into the settings database. It then builds a DataTable of selected points, submits the job to the scheduler for 00:15 to 01:00 on 2021-03-30, waits up to 60000 ms and asserts a result of 0. After that it checks the values in each output table. Only the success path is exercised. A partial failure is the case users actually care about, and nothing covers it.

I want a second test in which the pipeline gets part way and then fails. The timezone step runs before the formula step. A formula that references a point with no column, [001_0300], should therefore fail after timezone_data and timezone_data_day already hold rows. The test expects the job result to be -1, and it expects a COUNT(*) of 0 in timezone_data, timezone_data_day and operation_data. If the compute really runs every step in one transaction, that is what should happen. If it does not, the test exposes it. I still need to confirm that the compute code wraps the steps this way and returns -1 on error. This test file is the only one I am changing, so the rollback has to hold already or the test will fail.

The new test needs the same selection-building and scheduling as the existing one. Copying roughly fifteen lines of DataTable setup and TaskCompletionSource waiting into a second test would be noise. Instead I pull it into a private static helper, RunManualCompute, which returns the job's int result rather than asserting it. Each test then asserts its own expected code: 0 for success, -1 for the rollback case. Returning the value is better than passing the expected code in, because an assertion failure then points at the test that made it. The helper keeps the same 60000 ms wait and asserts on that wait, so a hung job still fails clearly. It also keeps the same time window.

For the failing case I insert only what is needed to reach the formula step. That means the quarter-hour data from CollectedQuarterHours, one timezone point with the minimal columns (no name or decimal_point), and one operation point. I leave out the collection_data_day row and the spcons point, because the rollback does not depend on them. The formula "[001_0300]+[001_0001]" names the missing point first, and the presence of [001_0001] gives it a real column as well. So the failure comes from the missing column itself, not from an empty formula. A short comment in the test explains why point 300 causes the failure.

The rows are counted through Data.ExecuteQuery and read back as long, because SQLite returns COUNT(*) as an integer. I compare against 0L so the types match exactly.

After the refactor the success test keeps its original setup and all of its value assertions. The only change is that it calls the helper and asserts 0, so its behaviour stays the same.